The engineering use designation has been retired. This mode still checks whether the instrument is in engineering use every time it picks which state to read and whether to hand back peak data. It should instead check for lab use, which is what its own comments already describe. In lab use it should read the editable state and include peaks. In any other use it should read the production state. Until this is done the mode won't build against the new use designation, and lab versus production behaviour in this mode can't be relied on.

Today this mode compares Instrument.Use with Use.Engineering in six places. One place decides whether to copy m_data.Peak into outData.Peak when sweeping stops. The other five each pick a BPIMState: Instrument.State when the use is engineering, Instrument.ProductionState otherwise. Those five are the handler near the m_lock block, the path that calls StopSweeping and then reads Tx1/Tx2, the RTF setup that reads RTFRLFrequencyRange_kHz and RTFMaxDistance_m, OnRangerRLResult, and one more handler further down. The comment already speaks of "Lab use", so only the compared value is out of date. Every one of these sites needs to compare with InstrumentUse.Lab instead.

The comment points out that the same ternary is repeated in every handler, which invites pulling it into one helper. I'm keeping the change mechanical instead. The sibling modes still use the same inline ternary, so a helper here would make this mode the odd one out. A pure replacement also leaves the control flow untouched, which makes it easy to check. Those sibling modes compare against differently named members: Use.TestEquipment, Use.Factory, Use.Development and Use.Evaluation. A ProductType.F1H comparison elsewhere also becomes ProductType.F1. That spread of names is unclear to me, and I still need to look at how the use enum is declared and whether all of those spellings resolve to the intended value.

Two edge cases matter. First, Instrument.Use can be set from an incoming message, so any value that isn't lab falls through to ProductionState and gets no peaks, exactly as the engineering check behaved before. Second, none of the checks in this mode is negated, so there is no inverted condition to get wrong. A test should set the lab use and confirm two things: the mode reads Instrument.State, and the stopped measurement carries a copy of the peak dictionary. It should then set a production use and confirm that ProductionState drives the sweep and RTF range and that Peak is left unset.